Damage-over-time ticks from status effects are routed into the damage handler incorrectly. The caster ends up in the critical-hit position, and the caster information is lost. Guild score bonuses that depend on knowing who cast the effect never apply to DoT damage. DoT ticks should be non-critical and credited to their caster.

In the status-effect tick inside StatContainer, the call to Damaged passes statusEffect.caster where the isCritical argument belongs, then 0 for frameNo and true after that. The call compiles only because Character apparently converts implicitly to bool. So any live caster probably marks the tick as critical, and the real caster parameter, further along the signature, keeps its default. That means guild score attribution has no caster to work with.

I'll make the call explicit. It passes false for isCritical, keeps 0 for frameNo and true in the same slot, fills the intermediate flags with false, false, false, true, and passes statusEffect.caster in the caster slot. Before I commit to those literals I still need to check Damaged's signature. Each flag has to equal its current default, or be true where this call intends it, or the fix changes behaviour. Named arguments would be sturdier, but I'm keeping the positional style this file uses. A caster that is null should still reach the damage path safely, so the guild bonus code needs a look for null handling. A test should assert that a DoT tick is never reported as critical and that the caster it records is the effect's caster.